Auto-replace has two faults. When a word is replaced by longer text, the caret does not end after the replacement and the typed character, so the next keystrokes land inside the replaced text. A list line with no separator matches its whole text as a word and deletes that word when typed. The settings dialog also needs coverage showing it writes options, keys and list back only on OK.

Today TextChanged calls ReplaceWordBefore(Pos) as soon as a non-letter lands after a word. At that moment the memo is still inside the insert of that character, and it sets the caret afterwards from positions that no longer fit the longer text, so the caret ends up inside the replacement. Adjusting the caret inside TextChanged would not help, because the memo moves it again later. So I store the position in FPending and do the replacement when the caret moves. I implement IlorvoRoClient.CaretPosChanged for this and act only if the caret stands at FPending + 1. I then shift the caret by the change in text length. The pending value is cleared every time, so a caret move from a paste or a click elsewhere drops the replacement. I still need to check that the memo calls this interface on the component.

In FindWord, a line without a separator becomes its own name with an empty replacement. I skip those lines instead, which lets the replacement lookup drop its guard for p < 0. The tests should pin down three things. Typing "btw x" gives "by the way x", so the caret is after the space. Typing "nosep " stays unchanged. In the dialog, Cancel (Button2) leaves IgnoreCase, CorrCurKey and the item count as they were. OK (Button1) stores Ctrl+R as 0x4052 and appends "btw by the way". Replacement must still work afterwards.